The shared GalvaRia control library has renamed several public members to a consistent vocabulary, and the security list field settings window no longer builds against it. The window still passes `allowManualResize` to the base window constructor and uses the old long-form shadow-metric argument names. It also uses the `Text` button variant, the `Vertical` numeric stepper variant and the `M` control size, and none of these exist any more. The window needs to compile again against the current API and keep the same look and behaviour: resizable, large drop shadow, text-style icon buttons, compact frozen-column stepper and medium footer buttons.

The window constructor calls the `GalvaRiaWindow` base with a resize flag named `allowManualResize: true`. It then calls `SetWindowShadowMetrics` with parameter names that spell out "floating card shadow" for the colour key, the Y-offset metric and the blur metric. Elsewhere it creates `FxButton`s with `GalvaRiaButtonVariant.Text`: the add/remove leading action in the available and selected lists, and the hover action buttons. It sets the frozen-column stepper to `FxNumericStepperVariant.Vertical` and sizes the footer buttons with `GalvaRiaControlSize.M`. The library has moved to shorter, more uniform names, so each of these references has to follow.

The other consumers that move in step show the mapping. `Text` buttons become `TextPrimary`. Size names settle on `Small` and `Medium`, replacing forms like `Compact`, `Default`, `M` and `XSmall`. Stepper variants collapse toward `Compact`. So here `allowManualResize` becomes `canResize`. The shadow arguments become `colorKey`, `offsetYKey` and `blurKey`. `Text` becomes `TextPrimary`, `Vertical` becomes `Compact`, and `M` becomes `Medium`. I keep the named-argument style for the shadow call rather than switching to positional arguments. Named arguments keep the three string/metric keys from being silently swapped, and they match how the method was already called.

The part I can't fully confirm from this file is whether each rename is a pure rename or a visual remap. `Vertical` → `Compact` is the one I'm least sure of. In another widget the old `Text` stepper variant also becomes `Compact`, so `Compact` probably stands for a merged family rather than a one-to-one successor of `Vertical`. I still need to check that the frozen-column stepper at `FrozenColumnCountEditorWidth` by 32 high still fits its up/down affordances. The explicit `Width`, `Height`, `Minimum`, `Maximum` and `Step` stay as they are. The same goes for `TextPrimary` with `IsIconHighlightEnabled = false` and the `IconFillColorKey` switching between `Brush.IconSecondary` and `Brush.IconDisable`. Those explicit settings should still win, but the new variant's hover brush is worth eyeballing.

Nothing else in this file seems to depend on the old names. I should still search the project for any remaining `allowManualResize` or `floatingCardShadow*` call sites, and for leftover `GalvaRiaControlSize.M` or `FxNumericStepperVariant.Vertical`, because other dialogs presumably need the same treatment. The footer buttons keep `Primary`/`Secondary` variants and their 32-pixel height, so only the size enum moves there.

For verification, the build itself catches most of this. Beyond that, a test or screenshot check should pin a few things: the window still resizes, the shadow uses the `ShadowLg` colour and metrics, the frozen-column stepper stays within 0 to `FrozenColumnCountMaximum` with step 1, and the list action buttons render as borderless text-style icon buttons.